Tower placement code still casts the result of Instantiate to GameObject by hand at each spot where a laser or turret tower is spawned. The casts are redundant noise. The spawn calls should read cleanly while placing towers, charging money and wiring cameras exactly as before.

In mouseclick2, both laser placement branches cast Instantiate(InstLaser, vectorPoint + poprawka, laserSpawnPoint.transform.rotation) to GameObject. In one branch the result goes straight into mouseclicks.joinPanels. In the other it is stored in a local tower that later receives camera references. The cast is only needed if InstLaser is typed as a plain Object. If InstLaser is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject. The cast then adds nothing and can go. I still need to confirm the field's type, because with an Object field dropping the cast would not compile.

I'm keeping the arguments and the surrounding logic exactly as they are, just without the cast. The same cleanup applies to the turret spawn in mouseclicks for InstTurret, so the two scripts stay consistent. joinPanels should accept the value without a cast, but its parameter type is worth a check. No behaviour changes. A test would pin down that placing a laser or turret still deducts price, spawns one tower, and registers it with joinPanels or gives it the camera references.